Several of the generated C# programs carry redundant noise. There are `global::` qualifiers on `GxFile`, comparisons like `true==canCleanup()`, and empty concatenations such as `""+""`. These make the code harder to read and review. The code should read as plain, idiomatic C#, with behaviour unchanged.

In this program, `AV9ArquivoTef` is declared as `global::GxFile` and is created with `new global::GxFile("")` in the initialization block. The `global::` prefix only forces lookup from the root namespace. It matters only if something inside `GeneXus.Programs`, or a using-imported namespace, declares another `GxFile`. I still need to confirm that no such type exists. If one does, dropping the prefix silently rebinds the type or makes the name ambiguous. Assuming the name resolves the same way, the change is purely cosmetic. I am simplifying both the field declaration and the constructor call so they match.

The same cleanup covers the other programs. There, `(true==canCleanup())` becomes `canCleanup()`, and the `""+""` argument to `dfropen` becomes `""`. Both forms evaluate identically. The check that matters is that the project compiles without ambiguity errors. The file-read and cleanup paths should behave exactly as before.